In the Facebook binders, the local that holds the reflected parameter field is called `MemberInfo`, even though it is a `FieldInfo`. The name reads like the reflection type itself and misleads anyone reading the code. Give it a clear name that describes what it holds. Behaviour must stay exactly the same.

In UploadPhotoBinder's missing-parameter branch, I build `Param{name}` and look it up as a static field with public and non-public binding flags. I store the result in a local named `MemberInfo`, typed as `System.Reflection.FieldInfo`. Then I read the key through `MemberInfo.GetValue(MemberInfo.Name)` and throw MissingRequiredParameterException with that key. The local shares its name with the reflection base class and even looks like a type. I'm renaming it to `field`, which says what it holds without competing with a type name.

UpdateStatusBinder, EndSessionBinder and FacebookAuthenticationCtrlBinder repeat the same pattern, so I rename it there too. In FacebookAuthenticationCtrlBinder the rename also covers the null check. I'm not moving this into a shared helper, because this is only a rename.

Behaviour doesn't change. The existing comment still holds: for a static field, GetValue ignores its argument. The lookup still has no null guard in this file, so if the field is missing it fails the same way as before. The existing tests should pass unchanged; a build is enough to confirm it.